When the order list is queried by store without an order number, the pageNo and pageSize in the request are ignored, and the whole result comes back at once. Paging should apply to these list queries, so that clients get the page they ask for.

GetOrderList builds its SQL with "order by orderno desc". It then wraps the SQL with DbUtils.GetToRN only when paramInfo.orderNo is non-empty. That is backwards. A lookup by order number narrows the result to a single order, where paging does nothing. A plain store listing, which can return many rows, is never paged. The fix is to flip the test, so that paging applies when orderNo is empty and the exact-number lookup runs as is. While I am there, I pass the local pageNo and pageSize into GetToRN instead of the raw paramInfo fields. Those locals are probably the normalized or defaulted values, and I should check that they are set before this point.

For the test, I insert three orders, L1-, L2- and L3- plus the store id, under a random FDBH. I query storeCode with pageNo 2 and pageSize 2. Because the sort is descending, page one holds L3 and L2, and page two must hold only L1. The finally block deletes the rows.